This runtime domain object no longer builds, because several of its property wrappers are constructed with a named boolean argument, `nonPersistent:`, that the wrapper constructors do not take. The same flag's comments also describe it as persistence, which it is not: it decides whether a wrapper is a leaf monitor identifier or a composite one built by GetCompositeMonitorIdentifier. The constructor calls should compile against the current wrapper signatures. The comments should say what the flag really controls. Each wrapper must keep its current leaf or composite setting and its current subscription strategy.

The constructor builds a set of runtime property wrappers. Six shade wrappers are ControllableMonitorableRuntimeProperty instances passed `nonPersistent: true` and SubscriptionStrategy.Deferred. The daylighting cap is a MonitorableRuntimeProperty passed `nonPersistent: false`. The minimum light level gets `nonPersistent: true`. The dimming curve type gets `true` and Deferred. The white tuning light level gets `false` with the default strategy. The comments around them talk about "non-persistent" and "persistent" settings.

The MonitorableRuntimeProperty overload that takes a ConfigurationPropertyNumberEnum and a SubscriptionStrategy names its leading bool `isLeafMonitorIdentifier`, and so does the base it forwards to. A C# named argument has to match the parameter name, so `nonPersistent:` probably resolves to nothing and the calls fail to compile. The name was also misleading in itself. In the composite pattern, as VariableRuntimeDomainObject uses it, a false flag means the wrapper's monitor identifier is assembled as a CompositeMonitorIdentifier with leaf children, and a true flag means it is monitored directly as a leaf. Persistence has nothing to do with it.

I will rename the named argument to `isLeafMonitorIdentifier` at every call and leave each true or false as it is. The shade wrappers, the minimum light level and the dimming curve type stay leaves. The daylighting cap and the white tuning light level stay composite. The comments change to say "leaf" and "composite", and the daylighting-cap comment points at GetCompositeMonitorIdentifier as the place that builds the composite. I also considered two other fixes. One is to drop the names and pass bare positional booleans, but that removes the only hint at the call site about what the bool means, and the file already relies on comments to tell these wrappers apart. The other is to add an overload that still accepts `nonPersistent`, but that would keep the wrong concept alive in the API. Renaming at the call sites is the least disruptive option and also the most honest about what the flag does.

One thing still needs checking. Every call here combines a property-number type, a strategy argument and a wrapper class, and each combination must have a matching constructor that carries the leaf flag. For MonitorableRuntimeProperty with a ConfigurationPropertyNumberEnum and a strategy, that overload exists. I still need to confirm the ControllableMonitorableRuntimeProperty overloads for both the deferred shade calls and the white-tuning call that passes no strategy. I also need to confirm the MonitorableRuntimeProperty overload that takes a RuntimePropertyNumberEnum, for the daylighting cap and minimum light level. The firmware status Tolerance line and the alert count wrapper are unaffected.

The same sweep reaches other runtime objects. The link node's bitmap wrapper passes `isWithNotify:`, which needs the same rename. A no-strategy, configuration-number overload of MonitorableRuntimeProperty is needed for the DALI emergency test group. Separately, ActivityType and ObjectType members are being renamed in the occupancy, zonable controller and variable objects. Those edits belong to the same cleanup but do not touch this constructor.

A test should pin down each wrapper's leaf or composite status. The shade wrappers, minimum light level and dimming curve type should produce leaf identifiers. The daylighting cap and white tuning light level should go through the composite path. The test should also confirm the deferred wrappers report nothing until SubsribePropertyValue registers them and stop after UnSubsribePropertyValue, while the white tuning light level is subscribed immediately. Beyond that, the main check is simply that the project builds against the current constructor signatures.